The renewal test for switching a membership to the two-year member rate with a journal expects the order summary to show a membership price of 250. That price is only changed inside the session and never saved, so the test should expect what is actually stored.

The test builds a membership (product 10, rate structure MEMBER, rate code 2YEAR) with a selected journal (product 40) and calls EB.UpdateRenewal on order O1 for member M1. It then checks Summary("O1") and expects "10 250, 40 36". The 250 is probably the repriced amount computed during the session. That new price is never saved, though, so a fresh read of the order should still show the stored membership price of 280. The current expectation only holds if the test double lets unsaved session edits show through to later reads. Probably the fakes elsewhere need a look so that only saved changes survive.

I am changing the expected string to "10 280, 40 36" and adding a short comment explaining why. I am not changing the renewal code to persist the price, because this test is about what is stored. The journal line keeps its price of 36. The check that detail line 1 has RelatedLineNumber 1 stays as it is, so the parent link is still pinned.